When a new game starts, the new-game screen shows its invite-code layer (CodeEdit, under NewGameMainLayer). Nothing in the opening flow ever turns it on, so it should not be visible. It should stay hidden from the moment the scene loads through entering a name and choosing a starter. That way the screen matches what players are supposed to see, and the tests can rely on it.

Today the AS_NewGameScene registration loads the settings data. It roots NewGameMain with AS_NewGameMainClass, roots DramaMain with AS_Drama, and finds the UI camera's anchor. Nothing hides anything, so NewGameMainLayer/CodeEdit keeps whatever active state it has in the scene. Other setups in this file, such as the tutorial prefabs, use PrefabHidden for children that start hidden and are only shown by a step. The invite-code layer needs the same treatment, but as a scene object. I'll call Hidden("NewGameMain", "NewGameMainLayer/CodeEdit") inside the scene builder, right after NewGameMain is rooted, so the path resolves against an object that exists. PrefabHidden doesn't fit here: that layer is part of the scene, not a registered prefab. I'll also update the scene comment to say the layer is hidden because no line shows it.

The test should pin down two moments. Right after Tutorial(game), CodeEdit must be inactive in the hierarchy. It must still be inactive after NameAndStarter runs. That catches the case where the name or starter steps turn the layer on again, possibly by activating a parent. The test finds the layer through AS_NewGameMainClass's NewGameMainLayer field. I still need to check that Hidden sets the object inactive and doesn't just disable a renderer, since the assertion uses activeInHierarchy.